The dialog for adding a potential customer's e-mail field cannot reliably list the e-mail kinds from the email-type table. The list should load every stored type, sorted by its code, so users can pick a real type when adding a contact e-mail.

The load method builds its SELECT against OfficialCompaniesInformationContactEmailType.ViewName.TableName. When a name filter is given it adds a LIKE clause. It then always appends ORDER BY with OfficialCompaniesInformationContactEmailType.Parametr.CodeInformationContactEmailType. The Parametr members are used as SQL parameter names, such as the bound value on the right of the LIKE, so this most likely puts a parameter token in the ORDER BY where a column belongs. If that parameter is never added to the command, the query probably fails outright, even with no filter. If it is added, the sort is by a constant. Either way the list is not ordered by code.

The Field member holds the column name, so using Field.CodeInformationContactEmailType in the ORDER BY is the direct fix. I am not adding a parameter or sorting in C#, because the sort key is a column, not a value. The test for saving the same e-mail twice should seed type 9128 if it is missing. It should then load the types through OfficialCompaniesInformationContactEmailTypeComponent.Load with an empty filter and pick 9128 from that list. This pins down that the unfiltered load runs and returns the seeded row. AddNewContactField then receives a real type instead of a blank one.